The helpers in ELSAVIO.Common that test and query DataRow, DataRowView, DataTable, DataSet, the SQLite connection and the Table and TabPagePanel enums can only be called as plain static calls that pass the object in, for example ColumnOrdinalId(row) or IsVisible(row). Call sites read inside-out and are hard to discover in the editor. These helpers should be callable directly on the object they act on, such as row.IsVisible() or table.ColumnNames(). Existing static-style calls must keep compiling, and no helper's behaviour should change.

Today every one of these helpers is a public static method whose first parameter is the object it works on: IsNotDetachedOrDeleted, IsAGroupDataTable, Lookups, ColumnNames, PrimaryKeySet, the ColumnOrdinal* family, ColumnValuePrimaryKey, ColumnValueForeignKey and GetChildRelation in this file. Related files have the same shape for IsVisibleInTabsPage, Visible, the VisibleIfCanHaveChildrenAndHasChildren overloads, IsVisible, TableEnum, ImageKey, DeletedSet and similar. Most of them are thin wrappers. ColumnOrdinalId(DataRow), for instance, just forwards dataRow.Table to GetColumnOrdinalId. The logic is fine. The problem is only how callers reach it: they have to know which helper class to name and then pass the row in.

The least disruptive fix is to put `this` on the first parameter and leave the bodies alone. Adding `this` does not remove the static form, so every existing call like IsAGroupDataTable(aDataRow.Table) or ColumnOrdinalForeignKey(dataRow) inside these bodies still compiles and resolves the way it does now. I could instead write a new wrapper class of extensions that forwards to the current statics. That would double the surface area and add another layer over methods that are already one-line forwards. Moving the helpers onto the types as instance members is not possible for framework types like DataRow or SQLiteConnection anyway.

I am converting the members that clearly read as operations on their first argument. The Get-prefixed column helpers (GetColumnOrdinalId and its siblings) and IsDetachedOrDeleted stay plain statics for now. I also leave alone the ones whose first parameter is really an argument rather than a subject, such as the variant taking a column name first. For IsVisibleInTabsPage(TabPagePanel, Flags) the panel is the natural receiver, so panel.IsVisibleInTabsPage(flags) reads correctly. Enum receivers like Table.TableRelations() and TabPagePanel.TabPagePanelDataTables() work the same way.

Extension methods must live in a non-generic, non-nested static class. I still need to check that each containing class, including the partial pieces that PBCfg appears to be split into, is declared static and top-level, or the build will fail. Name clashes also need a look. An instance member on DataRow, DataTable or SQLiteConnection with the same name and a compatible signature would silently win over the extension. As far as I know the framework types have no ColumnNames, IsVisible or Lookups members, but I should confirm this for the SQLite connection type. If two static classes in ELSAVIO.Common declare the same extension signature, extension-style calls become ambiguous, though qualified static calls would still work.

Null handling shifts slightly in how it reads. Calling row.IsVisible() on a null row does not throw at the call site. The method still receives null, and IsVisible already checks dataRow == null, so it behaves as before. Helpers without that guard, such as ColumnOrdinalId(DataRow) dereferencing dataRow.Table, will throw the same NullReferenceException they throw now. Nothing changes there. Separately, the flag-setting comment that names the Modified flag should name ToReferenceDatabase, and I'll correct it while I'm in that file.

A test should pin down that both call styles compile and return identical results. For example, row.ColumnOrdinalId() should equal ColumnOrdinalId(row), table.ColumnNames() should match the column list, and a Groups table should answer true to IsAGroupDataTable in both forms. It should also cover row.IsNotDetachedOrDeleted() on a deleted row and on a detached row, IsVisible called through extension syntax on a null reference, and panel.IsARecycleBinTab() for TabPagePanel.RecycleBin. The build itself is the main check that no call became ambiguous.